The sales-order data access code for the VKKOPF/VKPOS/TXTIND logic has built up clutter that makes it harder to read and maintain. GetVKKOPF reads the client, order type and order number into locals it never uses, and several methods create DataSets that nothing touches. Some lines end in stray double semicolons. A string-emptiness check goes through LINQ's Count where a plain length check reads better. Some variable names mislead: a text-id key is called like a text type, and loop rows have generic names. The wanted outcome is cleaner, clearer code that behaves exactly as it does today.

This is a tidy-up with no intended change in behaviour, so every edit has to keep results identical. GetVKKOPF declares a dsLocal DataSet and reads VKKMANDANT, VKKAUFKRS and VKKAUFLFD from dwVKKOPF into mandant, aukrs and auflf. From what I can tell, nothing later in the method uses them. I still need to check the whole try block before I delete them, because a leftover reference would break the build. Reading them also runs ToString on those columns, and if one were missing that would throw. Since the method should work on the same rows as before, I'm fine dropping that incidental lookup. GetVKTXT has its own unused dsLocal, and the method around line 606 makes a dsSubSub that seems never filled. All three can go.

The doubled semicolons after the vkaid concatenation in GetVKTXT and in the text-insert method, and after the InsertTXTIND call, are just empty statements. Removing them changes nothing.

In the text-writing loop the code checks for blank content with System.Linq.Enumerable.Count(strContent.Trim()) == 0. Trim returns a string, and counting its characters gives the same answer as Length, so strContent.Trim().Length == 0 keeps the logic the same. It also skips the enumerator walk and the odd fully qualified LINQ call. strContent is set from dwVKPOS[sName].ToString() in the lines I can see, so it shouldn't be null there. I want to confirm that every path that assigns it does the same, because Length and Count would both throw on null anyway. Either way the behaviour doesn't change.

On naming, the row loop that builds query keys keeps the concatenated key in vkatyp. That value is actually the TXTISIND search key: vkaid plus "BEST" plus trailing spaces. GetVKTXT and the insert method already call this same construction textid, so I'm renaming it to textid for consistency. The value bound to the TXTISIND parameter and the SQL text stay as they are. In the method that copies header text onto positions, myItem2 becomes rowVKPOS and rowknon becomes rowTXTKON, so each row's source table is clear. These are local renames only, so nothing outside the method can depend on them.

I'm deliberately leaving the real logic alone. That includes the padded-space textid construction, the Right/Left helpers, the SQL strings, and the loops that assign KTXTIPIND and the KVKTTXT columns. Rewriting any of those might be worth doing, but it would mix behaviour changes into what should be a pure cleanup and make review harder. This edit doesn't touch any public method signature, so callers need no changes.

For verification, the build has to succeed with no new unused-variable or unresolved-name errors. A test should pin down that GetVKTXT, given a VKPOS row, still queries with the same padded TXTISIND key and returns the same TXTKON rows. It should also show that a blank or whitespace-only field is still written as "." in the text lines, and that the position-copy method still fills KTXTIPIND and KVKTTXTnn the same way for sample data.